In HomeScreenFuel, some fields have names that say nothing. tempPidxxx holds the key of the profile being edited, and xxy holds a star-progress tag being deleted. This makes the profile-edit and delete paths hard to follow. Rename both fields so their purpose is clear, with no change in behavior.

tempPidxxx is assigned from Pid when the user opens the edit view, at the same point that editablePtemp gets the text. In the save branch it is then used as the key for es2dataProfiles.Add, along with the trimmed ENTERTEXT3 text, and after SaveES2ProfilesData both fields are set to null. A comment there even explains that tempPidxxx must still hold the edited profile's key. Since it is the counterpart of editablePtemp, I'm naming it editablePid. That matches the existing pair and makes the comment read naturally. The field xxy only holds the per-index STAR tag inside the delete loop, so starTag fits it.

This is a pure rename of private fields across the partial class files. The declaration, the assignment in the edit-open handler, the save branch and the comment, and the STAR delete loop all need updating. I still need to search the other partial files for any remaining references, because a missed one is a compile error rather than a silent bug. Behavior should stay identical. A quick check that editing a profile still stores the new name under the same key, and that deleting a profile still removes its STAR tags, is enough.